The test setup tries to isolate the local store in a temporary folder by setting environment variables. On platforms where the local application data folder ignores those variables, the tests quietly read and write the user's real data. Tests must never touch real user data; they should stop with a clear error instead.

Right now the setup makes a fresh folder under the temp path and sets both XDG_DATA_HOME and LOCALAPPDATA to it. It then assumes Environment.GetFolderPath(SpecialFolder.LocalApplicationData) will resolve there. On Linux that holds, because the runtime reads XDG_DATA_HOME. Elsewhere the folder is probably resolved without looking at these variables, so setting LOCALAPPDATA likely does nothing. Either way, if the redirection fails, the store lands in the user's own folder with no warning.

Guessing a variable for each platform is fragile. I would rather keep the XDG_DATA_HOME setting and then check the result directly: if GetFolderPath does not return the temporary folder, throw an InvalidOperationException. I drop the LOCALAPPDATA assignment, since it gives no guarantee and the check covers every case anyway. The comparison is an exact string match. That works on Linux as long as the runtime returns XDG_DATA_HOME as given, which is probably the case but is worth confirming. A test should pin down that after setup the local application data path equals the temporary folder.